The level select scene builder keeps the map's connection prefab in a static field that has to be set before any level node is built, and each node quietly reads it from there. That hidden ordering and leftover static state make the builder fragile. Level2-2 is also built as a normal button and then has its type patched to the metal-cape kind, so its visual is set up twice. Every map node should end up with the same connection prefab and exactly one button visual of the right kind, with no static state.

Right now the scene builder assigns the static `MapConnection` from `ConnectionPrefab()` near the top of the build. `LevelNode` then writes that static into each node's "ConnectionPrefab" and calls `ButtonVisual(node, LevelType.Normal)`. After Level2-2 is built, a separate `Set` on its `LevelSelectButtonVisual` forces `_Type` to `SpecialMetalCape`. This works only because the static happens to be set first. The field also outlives the build, and nothing clears it. The Level2-2 fix only rewrites one field after `ButtonVisual` has already run with Normal. If `ButtonVisual` sets up anything beyond `_Type`, that node is probably left in a mixed state.

I want to drop the static and stop `LevelNode` deciding either thing. Once all nodes under `root` exist, I create one connection prefab and walk `root.GetComponentsInChildren<LevelSelectNode>(true)`. For each node I set "ConnectionPrefab" and call `ButtonVisual` once, choosing `SpecialMetalCape` when the node is `l22` and `Normal` otherwise. I could instead pass the prefab and type into `LevelNode` as parameters. But the extra `Node<LevelSelectAndNode>` entries would still need separate handling, and one pass over everything under `root` says "every node" directly.

There are a few things to check. The `true` flag matters, because locked or deactivated nodes must still be found. I need to confirm whether `LevelSelectAndNode` derives from `LevelSelectNode`. If it does, the World2Done and GameEnd nodes will now also get a prefab and a button visual, and I need to make sure that is fine for them. The prefab is now created after the nodes instead of before the Canvas is added. I should look at where `ConnectionPrefab()` parents its object, so it doesn't land under a world container and get picked up oddly. The static field and its doc comment go away, and nothing else should still reference `MapConnection`.

A test should build the scene and check a few things. Every `LevelSelectNode` under LevelSelect, active or not, should reference the same connection prefab. Level2-2's visual type should be `SpecialMetalCape` and every other node's should be `Normal`. Each node should carry exactly one `LevelSelectButtonVisual`.